The generated data contract classes in the Tendering contracts namespace cast every value in their property setters, as in `this._notes = (string)(value);`. This is done even when the value already has the field's exact type, including strings, longs, enum-like contracts and nullable types. These casts do nothing. They add noise to every setter, draw redundant-cast warnings from analyzers and IDEs, and make the generated contracts harder to read and review. The setters should assign `value` directly. What the properties store and return must not change, and this should hold across all the generated contract files in this namespace.

Each property in these contracts has a backing field and a setter that assigns `value` through an explicit cast to the field's declared type. Examples are `(string)(value)` for `_reference`, `_notes` and `_uniqueIdentifier`, and `(long)(value)` for `_ownerId`, `_supplierCompanyId` and `_id`. Others are `(SupplierEvaluationLocationDataContract)(value)`, `(ReplyDataDataContract)(value)` and `(BaseStateDataContract)(value)`. In a related filter contract there are also `(Nullable<DateTime>)`, `(Nullable<long>)` and `(Nullable<BaseStateDataContract>)`. A property setter's `value` already has the property's type, and the cast is always to that same type, so it is an identity conversion. It has no runtime effect. The code would only behave differently if a property's type and its field's type ever diverged, and I should confirm they match for each setter I touch.

The fix is to assign `value` directly in every setter and leave getters, attributes and field declarations alone. I could suppress the analyzer warning, but that hides the noise instead of removing it. Since these files are generated, the template or generator that emits them probably still produces the casts. That needs a look, or the next regeneration will bring them back. For now I'm cleaning up the checked-in output across every contract file in this namespace, including the sibling reply and filter contracts, so they stay consistent.

Nothing observable should change. A round-trip test that sets each property, including null for the nullable and reference-typed ones, and reads it back should pass before and after. A build with redundant-cast diagnostics enabled should report nothing for these setters. Serialization of the contracts should also stay byte-for-byte identical, which is worth checking for at least one reply and one filter type.